Uninstalling the ERP service in the setup tool is unreliable. If no service is registered, UnInstall fails before it reaches its own null check. After starting the uninstall or install process, the tool re-checks the service state right away, so it often reports the old status. Registry handles opened while looking up the service path are also never released. The status the tool reports should match reality.

UnInstall calls GetServisFileName as its first step. That method builds a registry path from Erp12Services.ServiceName, so when Erp12Services is null it throws. This happens before the later guard `Erp12Services != null & File.Exists(FileName)` ever runs. I'm making the file name lookup depend on Erp12Services being non-null and falling back to an empty string otherwise. With an empty name, File.Exists returns false, so the rest of the flow is unchanged. I don't want to switch the existing single `&` to `&&` as part of this. The null-safe lookup already makes both operands safe to evaluate.

The second problem is ordering. Both UnInstall and the install path call p.Start() and then ServisKontrolEt() immediately, so the status check races the external process and usually sees the pre-install or pre-uninstall state. Adding p.WaitForExit() after Start in both places makes the re-check reflect the finished operation. The catch is that it blocks the caller until the process exits, and probably the UI thread. I still need to check what the process runs and whether it can hang. Finally, GetServisPathName and GetServisFileName open RegistryKey objects and never dispose them. A using declaration closes them on every return path, including the null case. A test should cover UnInstall with no service registered not throwing, and ServisKontrolEt seeing the post-process state.